The menu screenshot helper (MenuShots) no longer builds against the reworked flow and progress types. Game progress now tracks continues and the stage index instead of lives. The flow position now holds a mode, a sub-state, a step count, a clock and the random word, rather than stage, cue row, completion, random flag and key fields. Two other things also changed: one flow mode's name, and the parameter name the intro picture takes for the pack. The helper should seed its states correctly from trace rows again, so that menu, continue and ending shots can be captured as before.

MenuShots builds flow states straight from hex trace rows in three places: the continue screen, a general menu row, and an impatient wait-for-button case. Each builds a GameProgress from columns 9 and 10, read as lives and continues, and a position record. That record holds a fixed WeaponSub plus stage, cue row, completion, random, random flag and key, taken from columns 2, 5, 6, 11, 12 and 13. Two ending shots build an IntroPicture with a `Rip:` argument. None of this matches the reshaped types any more, so the file does not compile.

GameProgress now takes `continues` and `stageIndex`. Continues still comes from column 10. The stage moves out of the position record into progress and keeps column 2 as its source. Lives and column 9 drop out. The position record becomes Mode, Sub, StepCount, Clock and Random. Random keeps column 11. Columns 5, 6, 12 and 13 have nowhere to go and stop being read. I start StepCount and Clock at 0 in all three places, because the rows carry no value for them that I can rely on. Sub I read from column 4, which the old code mostly ignored in favour of fixed numbers.

I could keep writing fixed sub and mode values, but reading the row is the more faithful choice. For the continue entry, the row is picked by column 3 equal to 7 and column 4 equal to 4, so reading Sub from column 4 still yields 4, the same as the old fixed WeaponSub. I keep the mode fixed there as `FlowMode.Continue`, which is the renamed `Continues`. Probably that is value 7, but I should confirm it matches column 3. In the third case the old code forced `WaitAnyButtonImpatient`. Reading `(FlowMode)Hex(at, 3)` instead means the seeded mode follows the trace. I need to check that the chosen row really is in that mode, or the shot will start from a different state. For the ending pictures, only the argument name changes to `pack:`.

The same reshuffle seems to bring a type or namespace called `Convert` into scope. So in the OAM sweep code the hex parsing calls need to name `System.Convert` explicitly to keep resolving to the framework method. I should check for any other bare `Convert` uses in this project.

A test should build each seeded state from a known trace row and pin down the results. Continues should come from column 10, the stage index from column 2, Sub from column 4, and Random from column 11, with step count and clock at zero. For the third case, the mode should be the one read from column 3. The ending shots should still save an all-black picture when the step blanks.